The installer wizard code wraps `currentWizardPane` in a redundant `as WizardPane` cast before reading the credentials model. This adds noise and draws code-analysis warnings. The account name and password should still be passed to the MSI exactly as they are today, without the extra cast.

When the credentials pane advances, the code reads the email address and password from the pane's `CredentialsViewModel`. It passes them to `_installationHelper.SetInstallProperty` as `LANDETRO_ACCOUNT_NAME` and `LANDETRO_ACCOUNT_PASSWORD`. Each read first casts `currentWizardPane` with `as WizardPane`. That variable is probably already typed as `WizardPane`, or as something that exposes `Model`, so the cast is a no-op. I still need to confirm the declaration before relying on that. The same kind of redundant conversion appears elsewhere, such as an `as IFolder` on a field and a `(uint)` on a literal, so this belongs to a wider cleanup.

Dropping the cast keeps the behaviour the same. If the pane were null, both forms throw a NullReferenceException on `.Model`. If `Model` is not a `CredentialsViewModel`, the inner `as` still yields null and the property access still fails in the same way. I'm keeping that inner cast because it is the real conversion. Introducing a local variable would be a larger change than this cleanup needs. A test should check that both MSI properties still receive the model's email address and password.